When a group and one of its own features are both selected in the selection tree, that feature ends up in the selection twice. Each feature should be recorded once. Also, anything subscribed to the form's Load event never runs, because the form's load override skips the base load.

The loop that builds `selectionFeatureDictionary` from `selectionTreeList.Selection` handles nodes with children by collecting the group, probably with all of its features. It handles leaf nodes by keying on `node.ParentNode[0]` and adding the feature under that type. Nothing checks whether the leaf's parent is selected too. So a group plus one of its features yields a duplicate. The simplest fix is to skip a leaf when `Selection.Contains(node.ParentNode)`. I prefer this over de-duplicating the lists afterwards, because it states the rule directly: the group already covers the leaf. Leaves always have a parent here, since the code already indexes `ParentNode`. A test should select a group plus one of its children and assert that each feature appears once. It should also assert that a lone child is still collected.

Separately, `OnLoad` overrides the form's load but never calls `base.OnLoad(e)`, so Load handlers are not raised. I will call the base first, before `_presenter.OnViewReady()`. In the presenter, the import's delete-and-import transaction also needs ending in a `finally`. A test should check that a malformed file fails without leaving later imports stuck.